The line in the xlsx renderer that turns cell padding into insets is cluttered with explicit conversions that add nothing, so the rounding behaviour is hard to read at a glance. It should be simplified while producing exactly the same inset values as today.

Right now each padding side is cast to double before being divided by 105.0, then truncated to int and trimmed: 2 from top, bottom and right, 4 from left. Dividing by the literal 105.0 already promotes the operand to double, so the explicit cast changes nothing. It only makes a four-argument constructor call much longer and hides the real rule that the comment above it describes. I drop the casts and keep everything else: the 105.0 divisor, the (int) truncation toward zero and the per-side offsets. That way small paddings still go negative as the comment notes.

The one thing I want to confirm is the type of the padding fields. If they are integral or float, promotion gives the identical double quotient. If they were decimal, removing the cast would not compile, so the build will tell me. A test should pin down values such as a top of 525 giving 3, a left of 525 giving 1, and a small padding like 0 giving -2.